On the add work time, add expense and add material forms, typing something that is not a number into hours, number of units or quantity leaves the form stuck. Tapping submit does nothing visible, the value is never sent, and the submit button stays disabled, so correcting the field does not help. Instead, the user should get an error dialog asking for that value again. After closing the dialog and entering a valid number, submitting should work and save the entry as usual. The tests should cover this recovery path on all three forms.

Today the three viewmodels turn off `_submitButtonEnabled` on submit. After the empty-field checks pass, they parse the typed values with `double.Parse`. The work time form parses `Hours` and `Minutes`. The expense form parses units times unit price after swapping commas for dots under en-US. The material form does the same for quantity times unit price. Only after the backend call and navigation is the flag set back to true. Input like "2h" or "3x" makes Parse throw a FormatException. That skips the reset and shows nothing, which explains the stuck button the existing comments describe.

The `error` string branch is one place to check this up front, but that would mean writing number validation that copies the parsing rules for each form. I would rather wrap the parse-and-send block in a try. The catch for FormatException shows a single-button dialog: `InsertDuration` for work time and `ErrorInsertNoOfUnits` for expenses. The material form probably needs a matching quantity message, and I still need to check its resource text. A finally block resets `_submitButtonEnabled`, so every path that ends a submission turns the button back on, including the one that navigates away. I also update the field comment to say this.

There are edge cases. In the expense and material forms, parsing only happens when the unit price is filled in. A bad units or quantity value with an empty price therefore never throws, and the total goes out as "N/A" with the raw text. This change does not close that gap, so the tests must fill in a unit price to reach the parse. Minutes are parsed as well and would trigger the same duration dialog. The work time parse uses the current culture, and that does not change.

The test file should drive each form with a non-numeric value: "2h" for hours, "3x" for units, "5x" for quantity. It asserts that the dialog text appears ("Insert duration", "Please insert number of units", "Please insert quantity"). It then closes the dialog with "Close", types a valid number and submits again. The lists must then show the same entries as a clean run: "[0] Changed the seals | 2.25", "[0] Lunch | 28.5" and "[0] Hydraulic oil | 15". This shows the button is usable again and that the failed attempt did not send anything. The dialog strings probably match the resource values, and that is worth confirming.